The server-scraping routine in GrabServers works, but its locals have throwaway names like ret1, test, test2, temp and name1. That makes the parsing of each server's status text hard to follow. It also converts the node collections to a list and then to an array, which is redundant. I'd like this cleaned up so the code reads clearly and anyone changing the scraping logic later can see what each value holds. The returned server list, and how names, player counts and links are extracted, must not change.

GrabServers loads the game page and selects the live_game_status divs and the join_link anchors. For each status div it takes the inner text, swaps "Logged in: ", " players" and " player" for a © marker, splits on that marker, and uses the second piece as the player count. An empty piece, or one containing a dot, becomes "0". It splits the same text on square brackets to get the server name. It then builds a ServerModel with the link href at the same index.

The problem is readability. Names like test, test2 and temp tell the reader nothing. I'll rename them to status, marked and parts, and rename ret1 to servers. name1 only copies name[1], so I'll use name[1] directly when building the model. The ToList().ToArray() chain can become ToArray() on the selected nodes, since LINQ can turn the collection into an array in one step. I'll leave the parsing steps, separators, fallback href "hi" and ServerType "PVP" alone so the output stays identical.

Edge cases stay as they are. Missing player text still falls back to "0", and the loop still assumes the link count matches the node count. A quick check against a saved page should confirm that server names, player counts and links come out the same as before.